In the split-ratio parsing, the two numbers read from the match are held in variables called price1 and price2, but they are weights, as the comment above them says. Rename them so the code reads truthfully. Behaviour must not change.

When m2 succeeds with five groups, the block parses groups 2 and 4 with double.TryParse into price1 and price2. If their sum is positive it sets anbunFactor to the first value's share of the sum, and otherwise it falls back to 0.5. It then takes the two debit names from groups 1 and 3. The comment says an empty or unreadable weight counts as zero, which works because TryParse leaves the out value at zero on failure. The name "price" suggests money and misleads the reader. So I rename the pair to weight1 and weight2 and touch nothing else, so the arithmetic and the 0.5 fallback stay exactly as they are.

This belongs with other pure renames across the codebase, such as tmp to count, C to isNotEmpty, and temp to row. None of them should change output. A test here would pin that matched weights give the expected anbunFactor, and that zero or unparseable weights still yield 0.5.